In the GPU polling tick handler, the local that holds the freshly queried transcoder availability is named as if it were a device notification. It is really the newly polled state, and the misleading name makes the comparison and store logic harder to follow. Rename it for clarity without changing behaviour.

The tick handler asks SystemHelper.GetTranscoderAvailability for the state of the GPU chosen at startup and stores the result in deviceNotification. It compares that against gpuState. On a mismatch it stops timerCheck, resets gpuNotificationIdleCount, redraws through showState, and only then writes the value into gpuState. Nothing about this is a notification. It is just the current availability sample, and the name reads as if it came from some event source, which confuses anyone tracing why polling stops. I'll call it newState, which pairs naturally with gpuState and matches how the surrounding comments describe it.

This is a pure rename inside one method, and the variable is local, so nothing else in the file or project references it. The ordering stays exactly the same: stop the timer, reset the idle count, redraw, then store. No behavioural test is needed. The code just has to compile, and the existing polling behaviour stays the same.